Several scene test classes each define their own private helper that simulates dragging a tool and dropping it at a screen point. The copies have drifted: the menu tests call the drag methods directly on a DressUpTouchTools, while the character tests send messages to a GameObject, and one copy also accepts a custom end handler. I want every scene test to simulate a drop the same way, from a single place.

Each copy does the same steps: BeginDrag, move the host pointer to (x, y), Drag, run the host for 0.02 seconds so the trigger can fire, then the end handler. Character2Tests and Character4Tests already do this through SendMessage on a GameObject, and Character4Tests lets the caller name the end message. MenuTests has a typed version that takes a DressUpTouchTools and calls BeginDrag, Drag and EndDrag on it directly. I am moving the Character4Tests form, with the optional end parameter defaulting to "EndDrag", into the abstract Scene base as a protected static method, because it covers every caller. A generic typed version would not fit tools that only expose those handlers as messages.

In MenuTests that means deleting the local helper and passing tray.gameObject and capTool.gameObject at the three call sites. The effect is close but not identical. SendMessage reaches every component on the object, so another component there with a BeginDrag, Drag or EndDrag method would also run. It also needs a receiver. That is probably fine, since these objects carry just the touch-tool script, but it is worth confirming. The existing assertions in the dress-up flow check the tray position and tag, the dress and cap sprite names, the panel positions and the unlock flag. They should still pass unchanged and are what proves the shared helper behaves like the old one.